When the diamond shop closes, the restore-life popup always retries its life purchase. This happens even when the popup never opened the shop, for example when the top bar opened it, and even when lives are already full. Diamonds get spent when nobody asked for it. The retry should only run for a refill this popup started, and only while lives are still below the limit.

Right now OnDiamondViewPostCloseEvent calls TryToPurchase on every DiamondViewPostCloseEvent. Any diamond view that closes therefore buys lives if the balance allows. That includes one opened from the bar's add-diamond button, or one that closes after lives were already topped up some other way. The event carries no sign of who opened the view. So the popup has to remember this itself. I'll set a field in the purchase path when TryToPurchase fails and the diamond view is raised. On post-close I retry only if that field is set and UserItemManager.Instance.GetCount(4) is below limit. Then I clear the field either way, so a later unrelated close does nothing. I keep the lives check as well, because a refill this popup started can still become unnecessary before the view closes.

The test should first let the earlier retry settle. Then it opens the popup, sets lives to zero and purchases, which opens the diamond view. It adds 60 diamonds and sets lives to 5 before closing the view. After that it sets lives to 2, opens the view through scene.Bar.AddDiamond, and closes it. At the end lives must stay at 2 and diamonds at 100.